Undoing Remove Mirror on a SubD cage does not bring the mirror back. The cage mesh and the symmetry plane return, but the symmetry type stays "no symmetry". Users who remove a mirror by mistake and press Undo expect mirrored editing to be on again. It should come back with the same symmetry type it had before the removal.

There are two remove-symmetry commands. In each, the execute step saves SubDExec.SymmetryPlane and then runs IwRemoveSymmetryPMO on the control mesh. On undo, each command reverses the PMO and restores the plane, but then forces SymmetryType to a hard-coded "none" value. One uses IwSymmetryType.No and the other IwSymmetryType.NoSymmetry. The comments in both say outright that undo leaves the symmetry type at none. So the mesh and plane come back, but the mirror stays switched off. I don't want undo to guess a type such as Plane. I will capture SymmetryType next to the plane in execute and write that saved value back on undo. That way the type before execute is restored exactly, whatever kind of symmetry it was.

In the persisted command class, the plane and the PMO have PersistedField slots 1 and 2. I will mark the new field [NonSerialized] so that nothing changes in the undo stream format. The catch is that a command loaded from a stream would probably come back with the field at its default value. That case still needs a look. The other command has no attributes, so I just add a plain private field there. The test mirrors a box that has loops inserted, across the Front construction plane (the plane whose Z axis has |x| > 0.9). It records the type after the mirror, then removes the mirror and checks for NoSymmetry. Finally it undoes and asserts that the type equals the original mirrored value, not merely that it is some mirrored value.